The item entry screen on the terminal breaks or misbehaves in several ways. Non-numeric text in the parcel or quantity box crashes it. Lot-and-number items either turn away users who lack the lot-card right even when the lot card already exists, or offer to open a lot card that is already there. A past expiry date is accepted for a new lot card. Serial-tracked items can never be entered. Type 1 items with an empty lot field crash. A failed save is not reported when placements are off. All of this should be fixed.

The parcel and quantity inputs have the simplest faults. An empty txtKoliNo is set to "1", and later koliNo is read with int.Parse. Any other non-integer text therefore throws at that point, after some records may already be written. The quantity check calls double.Parse directly, so letters in txtMiktar throw too. I want both fields checked up front with TryParse. A bad parcel number turns the box red, selects the text, focuses it and returns before anything is saved. Unparseable quantity text goes to the same red-box branch as a value of zero or less. The other entry forms need the same treatment.

In the lot-and-lot-number branch, the rights check runs before anyone asks whether the lot card exists. A user without PARTI_LOT_KARTI or SUPERVISOR always gets the red txtPartiKodu, even for a registered lot. A user with the right always gets the "not registered in Mikro" question, even when the card is there. The fix is to make both branches depend on partiLotKartiVarmiStokKoduKontrol. The question appears only when the card is missing, and the else branch rejects only when the card is missing. That matches how the sibling forms already guard the prompt. It calls int.Parse on txtLotNo. I believe the earlier checks in this branch already require a lot number, but I still need to confirm that.

The expiry check compares dtpSKT.Value == DateTime.Today. The picker value probably carries a time of day, so this comparison rarely matches, and a past date always passes. I want dtpSKT.Value.Date <= DateTime.Today. That refuses today and every earlier day, which is the only sensible meaning for a shelf-life date on a new card. The message text stays as it is.

The serial branch, sto_detay_takip == 3, is plainly broken. The loop first returns when okutulanSeriler is empty. Right after that it tests the same empty condition to open frmTerminalSeriTopluGirisi, so the dialog can never open. The first return goes away. The dialog opens when the list is empty or okutulanMiktar is zero, and the loop still breaks once okutulanMiktar is non-zero. If the user declines to cancel, they get the dialog again. An extra return or a stricter condition would keep the loop unreachable in the same way.

In the stock-sufficiency part, type 1 and type 2 items call fn_DepodakiPartiliMiktar and AdrestekiMiktar with int.Parse(txtLotNo.Text). Type 1 does not require a lot, so an empty field throws. I will pass lotNo instead, which should already hold 0 for an empty field. I still need to check where it is assigned. The save step has a related gap. When adresYerlesimKaydet is false, the block that tests sonucKayitTarihi2[1] for "-1" is skipped, so a failed movement save is never reported. Entering the block also when the result is "-1" shows the receipt error either way. Placement and serial records are still written only on success, and the form reset below stays untouched.

Tests should pin down each of these behaviours. A serial-tracked stock with sto_detay_takip 3 should save through the bulk-entry dialog, with the movement linked to the device record by the movement's guid and the bin placement linked to the device record by serial number. A lot already present in PARTILOT should pass for a user without the lot-card right. With the right granted and an unregistered lot, today's expiry date should not create a card. Non-numeric parcel or quantity text should leave STOK_HAREKETLERI empty.